The IOEventType names the printer driver dispatches follow an older naming style: the TICKET_PRINTED / TICKET_PRINT_FAILED pattern and its receipt and test-ticket variants. Other hardware events, such as the bill acceptor's, are moving to a new, prefixed scheme at the same time. The printer events need to follow that scheme too. Each print kind (ticket, receipt, test ticket) should report success under a name ending in _SUCCESS and failure under the kind's base event name. Every path must keep its current outcome and payload, so listeners only need to match on the new names.

Right now the printer class reports results through _eventManager.dispatch using the old names. The print-cancel timeout sends TICKET_PRINT_FAILED with a TicketPrinterStatus of ERROR_GENERIC and -5L. The two receipt routines send RECEIPT_PRINT_FAILED when the array setup fails or the print command fails, and RECEIPT_PRINTED on success. The ticket routine uses TICKET_PRINT_FAILED and TICKET_PRINTED in the same way. printTest uses TEST_TICKET_PRINT_FAILED and TEST_TICKET_PRINTED. printerIsNotReadyToPrint dispatches TICKET_PRINT_FAILED. The ExceptionProtection wrapper also gets a failure event type for each routine, probably so it can dispatch that event if something throws.

The need is naming, not behaviour. The event vocabulary is being reorganised across the hardware layer; the bill acceptor code is moving to BILLACCEPTOR_* names in the same pass. The printer has to follow, or its events stay as the only holdouts. The new scheme gives each print kind one base event for failure and a _SUCCESS variant for success: TICKET_PRINT and TICKET_PRINT_SUCCESS, PRINT_RECEIPT and PRINT_RECEIPT_SUCCESS, PRINT_TEST and PRINT_TEST_SUCCESS. The base name for failure reads oddly, but that is the convention I am following, so I apply it uniformly rather than inventing an _ERROR suffix just for this file.

I am doing a one-to-one rename and nothing more. The code suggests I could tidy things while I am here. printerIsNotReadyToPrint is shared by the receipt and ticket routines but always reports a ticket failure. One receipt path also dispatches success without stopping printTimer first. Changing either would alter what listeners see, and that belongs in a separate piece of work. I keep every branch sending the same outcome it sends today. The payloads stay the same: status objects from status() or updateStatus() on failure, null on success, and the -5L generic error on timeout. The failure type passed into ExceptionProtection must match the one dispatched inline in the same routine, so both spots get the same new name.

The riskier part is outside this file. The subscribers switch on the event type: the cabinet FSM states for ticket printing and cash-out, the jackpot state behaviour, and the maintenance security panel. They are being renamed in the same pass, but the names they are moving to need a careful look. The cabinet states move to PRINT_TICKET_SUCCESS / PRINT_TICKET_ERROR. The jackpot behaviour moves to PRINT / PRINT_FAILED, and the panel to PRINT_FINISH / PRINT_ERROR. None of these is what this driver will dispatch. If all those members exist in IOEventType, the build succeeds, but the cases never fire. The cash-out flow would then never reach CABINET_DISABLED and the ticket flow would never reach PENDING_TICKET_CONFIRMATION. I need to reconcile the enum so that dispatcher and listeners agree on one name per outcome.

The enum definition itself has to change to carry the new members. Any remaining reference to the old names elsewhere, such as other printer drivers, mocks or logging tables, also has to move, or the build breaks. A compile error at least makes those easy to find. Silent mismatches between members that both exist are the real hazard.

A test should drive each path with a faked event manager: ticket success, ticket failure at each stage, receipt success and failure for both receipt routines, test-ticket success and failure, not-ready, timeout, and an exception inside ExceptionProtection. Each should assert the exact event type and payload. A second check should confirm that the FSM states and the panel react to those same event types. For example, a TICKET_PRINT_SUCCESS dispatch should still move the cabinet to PENDING_TICKET_CONFIRMATION, and a cash-out ticket failure should still show the ticket on screen and disable the cabinet.